The real-time watch backend is very hard to maintain because almost everything it uses on the profiler context, the RTOS thread manager, the protocol parser and the record types has meaningless one- or two-letter names such as e_4, x2, q2, n2, r, d, j and a/b/c. Nobody can tell what "func.a.d" or "measurement.c" means without digging. We want these members to have descriptive names so the code reads clearly. Separately, evaluating a watched variable should not depend on whichever debug session the UI happens to treat as active. No user-visible behaviour should change otherwise.

RealTimeWatchBackend is glue between the embedded debug session, the profiler context (reached through MbedSettingsBase) and an RTOS thread manager. It subscribes to session events, feeds incoming bytes into a protocol parser, dispatches the resulting records to function watches, the overflow source and the thread manager, and builds overhead reports. It works, but every call it makes into those collaborators goes through opaque members: e.e_4 to register the RTW packet options, a.Context.h for the host, a.i3 for the close hook, CustomTimingUnit.o, .i and .f for the calibration event, the init event and RTOS-thread support, q2 for the overhead report, p2 for the instrumented function lookup with func.a.d and func.b as address and index, r for toggling per-function reporting, and parser methods d, e and g. Record fields are plain a, b and c, so "Start = measurement.c, Length = measurement.a" is impossible to check by eye.

The fix I want is a pure renaming: give each of these members the name that describes what the surrounding code already uses it for. Measurement becomes Length, FunctionAddress and Start; overflow records carry Time; thread-list resets carry Threads and Time; thread switches carry Thread and Time; tick records carry TicksPerSecond; the overhead baseline has CheckTime, ReportTime and BaseTime; the profiler exposes TicksCalibrated, Initialized, SupportsRTOSThreads, GetOverhead, FindSymbol, FindInstrumentedFunction, SetFunctionReporting, FunctionProfilingEnabled, RTOSObjectTypes, StopOnOverflow, OnTargetResuming, OnTargetReset and InstrumentedFunctionNames; the thread manager gets FindThreadWatch, GetThreadWatches, ResetThreads, OnThreadSwitched and UtilizationMeasuringPeriod. The alternative of leaving names alone and adding comments everywhere would still force readers to cross-reference constantly, so renaming at the definition is better. Context.q stays as it is for now; that one can wait.

Two spots are more than renames. The option registration on the controller becomes a cast to IDebugController with a null-conditional call to ApplyOptions, so if the object does not implement that interface the registration is silently skipped instead of failing; I need to confirm the embedded controller does implement it, otherwise real-time watch would quietly lose its packet options. The other is the frame used in _ParseSymbol: it currently reads AppHost.ActionRunner.ActiveSession.r2, a global UI notion of the active session, even though the command is sent to _Process.Session. That coupling is wrong when the active session differs from this one. I will pass thread -1 and frame -1 instead, which I expect RunCommandByKind and EvaluateExpression to treat as "use the session's current thread and frame"; I should verify that convention holds in the GDB session code before relying on it.

RealtimeWatchManager needs the same treatment: its table-based RTOS object selection reads the same r2 property for the sizeof evaluation, so it switches to the -1 pair too, and its owner-name resolution calls the thread manager's lookup, which becomes TryGetThreadName. All the declaring types—the profiler context, the thread manager, the parser and the record classes—must be renamed consistently, and any other callers of those members updated, or the build breaks.

Edge cases are mostly about not swapping fields during the rename. The function-watch dictionary is keyed by the function's symbol address while FunctionWatch stores both index and address; the zero-length warning counts on Length; overflow marks use Time with length 1. Getting a and b reversed on any record would compile and silently corrupt data, so I'll map each field from its current use, not guess.

Tests should pin that a function measurement lands on the watch registered under its address with the right start and length, that overflow records produce length-1 marks at the record time, that a thread-list reset refreshes the thread preset and raises ReparseFailedWatches, that pausing or deleting a watch turns reporting off for its index, that StopOnOverflow round-trips, and that variable evaluation goes to this backend's session regardless of which session the UI considers active.